The page download-and-verify routine is full of clutter: return values go into locals that nothing reads or into a discard, and bytes get passed through a conversion they don't need. That makes the code harder to follow and draws "unused variable" warnings. I want it tidied so it says only what it does, with no change at all to what gets written to or read from the device.

In this routine, the return value of Write_Data_array is either thrown away with a discard or stored in size, which nothing reads. The DateTime returned by WaitAndGetTime is stored in delayTime, waitTime and nextWaitTime, and none of them are used. Each byte copied from downloadPacket into pagePacket goes through Convert.ToByte. If downloadPacket is already a byte array, that call just returns its argument, so I'm treating the copy as a plain assignment. If the element type turns out to be wider, the compiler will refuse the assignment and I'll know. The fix is to call these methods as statements and assign the byte directly. I'm not going to start checking the write result here, because that would change behaviour, and this is a cleanup. The same kind of tidying applies to the redundant casts and the throwaway local in related download and version code.

Nothing else should move. The extra Memory_Type == 1 write to 0x100000 on lun 0 stays. So do the 100 ms waits around each read, since they pump the message loop and let Cancel run. The order of write, wait, read and wait stays the same, and so does resetting pageIndex. A test should confirm that the byte-for-byte write/read sequence and the verification result are unchanged for a sample image, including the Memory_Type == 1 path.